A traffic point spawns one AI car on its first pass and then never spawns again for the rest of the race, so traffic thins out and stays sparse. After a spawn, a point should re-arm some seconds later and be able to spawn on a later pass.

After a spawn, TRAFFIC_POINT disables its own BoxCollider and sets create. The comment claims OnTriggerExit turns the collider back on. But a disabled collider gets no trigger callbacks, so OnTriggerExit never runs for that point. The collider stays off and the point is dead after its first car. I cannot rely on the exit callback for re-arming. The point has to re-arm itself.

I'll start a coroutine at the spawn. It waits 10 seconds, then re-enables the collider and clears create, so the next pass counts as fresh. Keeping the collider enabled and gating on create alone would still leave nothing to clear the flag, so I'd rather keep the disable and add a timed reset. The lane-flag logic stays as it is. I'll rewrite the misleading comment.

The race test should pin this down. After the first spawn, it waits 11 seconds, which is past the 10-second delay. It then repeats enter/leave passes until TRAFFIC_CURRENT moves, since a pass probably does not always spawn. It expects a count of 2, then checks that the speed-run cleanup still brings traffic to 0.